The web service's start-up tests only check that print options begin from the built-in defaults. Two other things have no coverage. First, a fresh start should put the built-in set-up account in place, with its default password. Second, the global options should come back exactly as they were set. That covers the output language, the views and batch switches, and the country code and spreadsheet row count. Each save should also overwrite the single stored options record rather than piling up copies. Without tests, a regression in either area would only show up in use.

The first start-up test today, PrintOptionsStartFromTheDefaultOnes, starts the service and creates and logs in an ordinary user. It then checks that the Default print group is flagged as the default option and has message types. Finally it checks that a new group such as NewGroup1 copies those message types. That is the only built-in the test looks at. I want it to also confirm the set-up state, so I'm renaming it to StartPutsTheBuiltInsInPlace. Before any user is created, it will ask api/setup/initAdmin and expect "foundationSetup". I put that call first so it sees the untouched state a fresh start leaves, before the test adds anything.

The global options need their own test. The setup endpoints are probably admin-only, so the user has to be created with the Admin role. That needs an optional role argument on AddUserAsync in the test helper. The login test elsewhere uses the same argument, because signing checks a role of the user's group. The new test first exercises the single-purpose setters. It calls setLanguage with "de" and expects "true". It posts usersCantSeeUnassignedViews and disableAllBatches. Then it reads getGlobalOptions and the two GET endpoints back.

The edge case I care most about is a partial update. setGlobalOptions gets only countryCode, outputLanguage and numSpreadsheetRows. It must not reset the views flag set earlier, so the read-back should still report usersCantSeeUnassignedViews as true. I also turn disableAllBatches back off afterwards, so the test sees a switch that goes in both directions, not just one that sticks. I compare all five values as one tuple so a failure shows the whole picture at once.

Reading back through the API can't show duplicates. If each setter wrote a new record, the getter might still return the latest and look correct. So the test also goes around the API. It takes IDataConfiguration and IElasticClient from the host's services and counts documents in the organisation's "_metadata" index where docType is "globalOptions". It expects exactly one. This ties the test to the storage layout, but that is the behaviour I want to pin down. The term query on docType assumes that field is indexed as a keyword, which I still need to check in the mapping.

Several things still need a look before this holds together. The WebService helper must expose Host, and PostAsync must return something castable to bool and to a string nonce. The setup controller's set and get paths should load and replace one globalOptions document, not insert one per call. The test should pin down the start-up answer from initAdmin, the read-back of each option, the preservation of unrelated flags across a partial set, and the single-document count.